The flow-sensor control model decides how to scale instant flow, accumulated flow and target flow, and which alarm and flow-control settings to load, by comparing device model type, measuring range, result codes and the enable switch against bare integers such as 0, 1, 2 and 4. Nobody can tell which device or range a branch covers without looking up the protocol. I want these decisions written in terms of the project's named device, range, result and switch codes, with identical runtime behaviour, so the scaling rules can be read and checked safely.

Right now the realtime update handler and OnloadingConfig both switch on ModelType with case 0 and case 1/2. For model 0 the instant flow is divided by 100 when MeasuringRange is 0 or 2. For models 1 and 2 it is divided by 100 when MeasuringRange is at most 4. Accumulated flow is divided by 100 for model 0 and by 1000 otherwise. Every AppCore getter result is cast to int and compared with 0. Model 1 alone sets ModSlaveid and the Modbus range code, and model 2 alone reads the flow-control config, where flowcfg[0] == 1 means target flow is enabled.

None of this is wrong, but the numbers carry no meaning. The same file already casts MeasuringRange to DEVICE_MEASURING_RANGE_CODE for TranslateLocal2ModbusRangeCode, and the AppCore calls return ERROR_CODE_E, so the names exist and are just not used in the comparisons. My plan is to put the model-type codes (LZR, MFM, MFC), the range codes (5L, 20L, 100L), RESULT_SUCCESS and the enable switch code in place of the literals. The neighbouring control, the core Modbus read and the page layout get the same treatment, so the whole sweep reads consistently.

I am keeping the properties as ints rather than retyping ModelType and MeasuringRange as enums. Retyping would ripple through bindings and every caller, which is a larger and riskier change than I want here. Casting the enum member to int in each case label and comparison is still a compile-time constant, so the switch statements stay valid. For the return codes I compare the ERROR_CODE_E value directly with RESULT_SUCCESS instead of casting to int and testing against 0. That is cleaner and matches how the other control already checks SetAcc.

The risky part is that the numbers must map exactly. I need to confirm that LZR is 0, MFM is 1 and MFC is 2, that MEASURING_RANGE_5L is 0, 20L is 2 and 100L is 4, and that RESULT_SUCCESS is 0. If any of these differ, a device's readings would quietly be off by a factor of ten. The upper-bound check `MeasuringRange <= 100L` also depends on the range codes being ordered by size, so every range up to 100L keeps the two-decimal scaling. The switch code deserves a look too. flowcfg[0] is a ushort and the other control passes the enable/disable codes where a ushort was cast before, so those codes are probably ushort constants rather than an enum. I need to check that the comparison compiles without a cast and that enable really is 1.

The same constants have to be used everywhere: the LZR acc scaling in the control that writes the acc setpoint and SetFlowControlConfig's enable argument. Otherwise one reader and one writer could disagree.

A test should pin the behaviour down as unchanged. For each model type and range it should check the scaling: LZR at 5L/20L versus the other ranges, MFM/MFC at or below 100L versus above, and acc at /100 for LZR versus /1000 otherwise. It should also check that the flow-control enable flag maps 1 to true, and that a failed getter leaves the fields untouched.